In the form's per-character refresh code, the locals that receive the HP, FP and Move status colours from the shared label routine are named as if they held fonts (updatedCurrHPFonts and similar). They are colour names handed to Color.FromName, as a nearby comment says. Anyone reading or extending the tracker is misled about what these values are. The request is that these names describe what the values are, the same way in all four character slots, so the code can be read without checking the routine. How the labels look and behave must not change.

Each of the four character slots has a refresh block that declares newCurrMove and newCurrDodge, three status strings, and three more strings named updatedCurrHPFonts, updatedCurrFPFonts and updatedCurrMoveFonts. It calls updateLabels with that character's HP, FP, current HP, current FP, Move and Dodge, and gets all of these back as out parameters. It then sets the Text of the HP, FP and Move status labels (hpStatusLabel11 through 14, and the matching FP and Move labels) and sets their ForeColor with Color.FromName applied to the matching "Fonts" string. It also fills the current Move and Dodge labels from the two integers.

The problem is only the name. Nothing about a font is stored there. The value is a colour name, and the comment in the first slot says so directly: the colours come back as names for Color.FromName. Whoever reads ForeColor = Color.FromName(updatedCurrHPFonts) has to stop and work out that "Fonts" means colour. The same wrong word appears in all four copies of the block, so fixing one slot alone would leave the copies inconsistent.

I will rename the three locals to updatedCurrHPColor, updatedCurrFPColor and updatedCurrMoveColor in every slot, both where they are declared and where they are read. That keeps each block the same shape as the other three. The code suggests a larger option: have updateLabels return Color values directly, which would remove the string round-trip through Color.FromName. That changes the routine's signature and how the colour is chosen, and this request is about clear names, not behaviour. So I keep the values as strings and keep the Color.FromName calls exactly as they are. Because out arguments bind by position, renaming the locals cannot change which value goes to which label, as long as I keep the argument order the same in every call.

The mapping is the thing I need to check as I go. It is easy to swap the HP and FP names in one slot and make a label take the wrong colour. In each block I will confirm that the HP colour feeds the hpStatusLabel, FP feeds the fpStatusLabel, and Move feeds the moveStatusLabel. Each slot must also use its own label suffix, 11 through 14, and its own charN and currN fields. Nothing else in these blocks should change: the Text assignments, the Move and Dodge labels, and the first slot's comment all stay as they are.

Outside these four methods, the declaration of updateLabels probably uses the same "Fonts" wording for its out parameters and for any internal variables. That needs a look, and I would rename those to match so the routine and its callers use one word. I should also search the project for any other caller of updateLabels, or any other slot with a copied block, that still uses the old names. The compiler will catch a local I miss in these methods, but it will not catch a misleading parameter name inside the routine.

I expect no visible change, so a test should pin down that nothing changed. For each slot, it should set HP, FP and Move to values that produce different statuses, run the refresh, and check that each status label's Text and ForeColor match what they were before the rename. It should also confirm that the current Move and Dodge labels show the values updateLabels returns. A case where HP and FP get different colours would catch a swapped pair in any of the four slots.